When a player's session expires after a round has been played and they sign in again, the start overlay comes back, but dismissing it leaves the number grid empty. The picks from that last round should be restored when the overlay is dismissed, so the player can replay without re-picking.

The existing test covers only the first sign-in. There, the start overlay appears, and clicking it through StartOverlayClick hides it and leaves the bet at "1". The second flow is different. A round is played with picks 5, 17 and 64. Lock_In is pressed, the ad is closed, the result screen appears, and then NeedLoginWindowUnity fires with "expired" and LoginSuccessful follows. In that flow the overlay should come back, and dismissing it should bring back that round's picks. Today the picks are probably cleared when the login window is handled, or the overlay click never reapplies them. I still need to check where the last round's picks are kept and whether the re-login path wipes them.

I want the picks held back until the overlay is dismissed, not restored at LoginSuccessful. If they were restored while the overlay still covers the grid, the board would look already set up when the overlay hides. The test should pin down both states. Right after sign-in, with the overlay up, Picks() must be empty. After StartOverlayClick, Picks() must equal exactly 5, 17 and 64.